Some local names in the helm patches are hard to read or say nothing. In the helm-take prefix, the flag for "local player exists and is not attached" is called `me2`. The rudder code copies `raw` into `eased`, which suggests easing that never happens. These should get clear names or be dropped, so readers don't misread the logic. Behaviour must stay exactly the same.

In `HelmTakePatch.Prefix`, `me2` holds `me && !me.IsAttached()`. It then decides two things. First, whether `__state` gets the player's position or the NaN-x marker. Second, whether `preRot` gets the player's rotation or `Quaternion.identity`. The name says nothing about that condition, so I'll rename it `unattached`, which matches the nearby comment about a missing or already attached player. In `HelmRudderPatch`, `eased` is just `raw` after the end-stop clamps against `maxT - ampSmooth` and `minT + ampSmooth`. No easing is applied. I'll build `want` straight from `raw` and drop the alias. The alternative would be to add real easing to justify the name, but that changes rudder behaviour, and this work is cleanup only.

Both edits are pure renames or inlines inside one method, so nothing outside them needs to change. Edge cases stay as they are: the NaN marker path, the sentinel checks at 999/-999, and the 0.5 slerp toward `want`. A test would compare rudder `localRotation` and the prefix's `__state`/`preRot` for attached, unattached and missing players against current outputs.